In the thread pager control, the local variable named `club` holds a club domain name string, not a club object, so readers can mistake what it is. It should be named for what it actually holds. Pager behaviour must not change.

The pager works out the page count from ReplyCount and perPage and returns early when there is one page or fewer. Otherwise it reads SBContext.Current.ClubDomainName into a local called `club`. For each page it builds the URL with ShowThreadPaged when that value is empty, and with ClubChannelShowThreadPaged when it is not. Elsewhere in the project `club` probably means a Club object, so using the same name for a domain-name string is confusing. Renaming it to `clubDomainName` matches the SBContext property and the parameter it feeds.

This is a pure rename. I am not pulling the lookup into a helper or calling it on every loop pass. The null-or-empty check, the HtmlAttributeEncode on the href, and the early return all stay as they are. Both uses of the variable have to change together or the code won't compile. A test should confirm that, with and without a club domain, the generated links are the same as before.